The test suite is meant to create the Transport on its dedicated UI thread before any test runs, because Transport's reconnect timer belongs to whichever thread first creates it. Today that does not reliably happen. When a test's first use of Office, ChatRoomList, OrgFavoritesList or Chat creates the Transport on a pool thread, the timer ticks on a dispatcher that nothing pumps, and a dropped connection never reconnects. The Transport must be created on the UI thread every time, whichever test runs first.

Right now UiThread starts a background thread that consumes queued actions. A MakeTransport method marked with a hand-declared ModuleInitializerAttribute is supposed to queue Transport.Instance() on that thread when the assembly loads. Because net48 lacks the attribute, the file declares its own copy. Whether the method actually runs depends on the compiler treating it as a module initializer. That probably requires a newer language version than this net48 project uses. If the compiler does not recognise it, the attribute is just metadata and nothing calls the method. Then the first singleton to touch Transport creates it on the test's own thread, which matches the symptom of drops never reconnecting.

I don't want to depend on language-version or runtime details. Instead I'll hook into something that xunit itself guarantees runs before any test: a custom test framework. I'll derive UiThreadFramework from XunitTestFramework, have its constructor call UiThread.Run(() => Transport.Instance()), and register it with the assembly-level TestFramework attribute naming the type and the Messenger.Tests assembly. The constructor runs while the framework is being built, ahead of discovery and execution. I'll delete both the fake attribute and MakeTransport, and update the UiThread summary to say the Transport is created by that framework. This needs the Xunit.Abstractions and Xunit.Sdk usings, plus Messenger.Networks for Transport.

One edge case: the assembly and type names in the attribute must match exactly. If they don't, xunit probably falls back to its default framework without a loud error, and we are back to the bug. A useful test would check that Transport's timer dispatcher belongs to the UiThread thread even when a pool-thread test runs first, and that a simulated drop then reconnects.